The device-management screens disagree on which property holds a device's checked state and its extension-app list. The same information is stored under different property names from screen to screen, so a check or app list set in one place can be missed by code reading another name. All of these screens should use one property for the check state and one for extension-app info. Devices with no extension-app data must still be handled without error.

In this file, the routine that collects target devices reads the check state through DspCheck. The code that rebuilds _tmpDevDataDic writes isCheck under that same key. Elsewhere the same concept is read as ForwardListSelected or DEVPROP_SELECT, and extension apps as ExtAppData, Prop_EXT_APPS or EXT_APP_INFO. Each screen therefore talks past the others. I am moving the check state to a single CheckMark property, reading and writing it in both places here. Other screens move to CheckMark and ExtSoftAppInfo, which this file already uses for the app list. MPR ID likewise becomes MPRID. I am not adding translation shims between the old names, because they would keep the split alive. I still need to look through the files not yet converted for any remaining readers of the old keys.

Near line 788, ExtSoftAppInfo can come back null for a model that has no extension data. I am coalescing it to an empty ExtensionAppInfo array so the cast and whatever follows see an empty list rather than null. The existing null test then always passes, which is harmless. A test should cover three cases. A device checked in the list must be picked up by the target collection. A cleared check must not be picked up. A device with no ExtSoftAppInfo must pass through the line 788 path without throwing.